The property builder's radio-button helpers have been simplified, and the else-branch of the change-items action's property panel still uses the older call forms. Update that branch so it works with the simplified helpers, keeping the "Commit" and "Refresh in client" options editable and the refresh default intact.

In the else-branch, the panel builds a "Commit" radio group from CommitEnum and a "Refresh in client" Yes/No group. Both calls pass multilineOrientation: Orientation.Horizontal. The boolean one also passes ChangeItemsAction.DEFAULT_REFRESH_IN_CLIENT as a positional argument and then again through the chained DefaultValue call, so the default is given twice. The builder helpers are being tidied up alongside other API changes, such as AddTextBox with multiline becoming AddMultilineTextBox, and these extra arguments probably no longer fit the signatures.

I'm keeping each call to its label, the Yes/No captions and the Get/Set bindings, and leaving the default to the chained DefaultValue(ChangeItemsAction.DEFAULT_REFRESH_IN_CLIENT), which already covers it. The helpers' own defaults now decide the layout, so the panel's orientation needs a check. Other callers that still pass multilineOrientation or a positional default need a look too. A test should confirm that both groups still read and write Element.Commit and Element.RefreshInClient, and that the refresh default is still DEFAULT_REFRESH_IN_CLIENT.